A VectorProcessingSettingsM created with the public parameterless constructor is unusable: its native pointer is null, so reading or setting any property dereferences null and crashes. Callers should be able to create standalone settings, set and read properties like ShowPivotPoint and ShowProcessed, and get default values. Disposing such an instance should release its native memory without affecting instances that wrap native-owned settings.

Right now the public constructor sets m_VectorProcessingSettings to null, and Dispose(bool) is empty. Only the internal constructor, which wraps a pointer handed in from native code, yields a working object. The fix is for the public constructor to get its own zeroed native block. I allocate it with Marshal.AllocHGlobal sized to cVectorProcessingSettings and assign a default struct into it, which zeroes the fields. That follows the AllocHGlobal pattern ObjectM and BitmapM already use. I record ownership in a new m_Owned flag, because the internal constructor's pointer belongs to native code and must never be freed here.

Dispose(bool) becomes unsafe and frees the block only when m_Owned is set. It then nulls the pointer and clears the flag, so a second Dispose does nothing. Dispose is the natural place, since the class already implements IDisposable. FreeResourceHandle probably still needs a look to check it doesn't touch the pointer for owned instances. A test should create settings in a using block, set ShowPivotPoint, and check it reads true while ShowProcessed reads false, which proves the block starts zeroed.